The account appeal page no longer matches the shared enum vocabulary for side-panel modes and toast types that the rest of the app is moving to. It needs to keep its current behaviour: cancelling, or a successful submit after the success toast, closes the side panel, and an empty appeal or contact field shows a warning toast. Otherwise the page falls out of step with the rest of the app.

Today the appeal page publishes Notify_SideChanged with SideExtendMode.CloseWarmRemind in two places. One is the cancel handler. The other runs after a successful submit, once the success toast has had its 2000 ms delay. When either the appeal text or the contact text is empty, it publishes Notify_ShowToast with ToastType.Warning and returns. Other views are being moved to a different set of member names in the same pass. The agreement links now send OOBEDetail instead of WarmRemind. The chat panel uses Warm instead of WarnIcon, Login instead of UserSign, and Over/Wait instead of Close/Free. So this page has to follow, or it probably won't build, or it will send a mode that no subscriber handles.

In this page the panel-closing mode maps to SideExtendMode.Hide, and the warning toast maps to ToastType.Warm, the same value the chat panel now uses for its warning toasts. I'm keeping the change to plain renames. Event names, payload shapes, the delay, the log lines and the validation order all stay exactly as they are, so behaviour should not move. I still need to look at whoever subscribes to Notify_SideChanged, to confirm that Hide really collapses the side panel the way CloseWarmRemind did. I also need to check that the toast renderer shows Warm with the warning styling. A test should pin three things. Cancel publishes Hide. An empty appeal or an empty contact field each publish a Warm toast without submitting. A successful submit publishes Hide only after the success toast.